The top-bar drawing code that renders the two team names stores their horizontal offsets in locals called xx and yy. The second one is not a vertical coordinate at all: both values come from GetDrawTBAROff and are passed as the x argument to DrawString, while the y position is offy. Anyone reading or changing the greyed-out name logic can easily misread which value is which. The names should say what the values are, and the drawing behaviour must stay exactly as it is now.

Right now the method fetches tdat and etdat from apdat_.tData_ using udat_.gm_.teamId_[0] and [1]. It asks GetDrawTBAROff for TBARTYPE_T1_NAME and TBARTYPE_T2_NAME and stores the results in xx and yy. It then draws both names at those offsets with offy as the vertical position, in one of three colour schemes. In the STATE_MAIN, STATE_PRI_MAIN, STATE_STADIUM and STATE_STADIUM_FADEOUT states, both names are light. In phases 14 and 15 the first team is greyed. Otherwise the second team is greyed. The name yy suggests a y coordinate, but it is the second team's x. That makes the branches harder to check.

I'll rename the two locals to team1NameX and team2NameX so each one shows which team it belongs to and which axis it is. I could instead drop the locals and call GetDrawTBAROff inline at each DrawString. That would repeat the call in every branch and hide that the two offsets are fixed up front, so I'll keep the locals. Other names in the same kind of code are just as misleading and are being renamed along with this one: add_py holds an x offset, pf_w and pf_h are swapped, goal1 and goal2 are slot indices, and enemyTData is really the row's team. I'll keep each rename local and leave the logic alone.

This is a rename only, so the values, colours, argument order and the final UpdateOffscreenTopBar(g, false) call stay the same. There is no new behaviour to test. A build check, plus a look at the top bar in a normal state and in phases 14 and 15, should be enough to confirm the name positions and grey-out are unchanged.